On the cashier screen, double-clicking a group row in the pending invoices grid pays nothing, as it should. But afterwards the screen stops lighting up the buttons for documents that arrive to wait for printing, such as workshop invoices and credit notes. Cashiers then miss documents they need to print. The buttons should keep updating after such a double click.

The double-click handler on the pending invoices grid sets AtendiendoCLiente while it serves the client. It clears the flag only after its try/catch, and the catch just shows a MessageBox. A catch that falls through still reaches that reset, so the flag probably stays set because of a path that leaves the try early, most likely a return for a group row. The timer that paints the pending-document buttons probably skips its work while the flag is set, so nothing lights up again. I'll move the reset into a finally block. That covers every exit from the try, including an early return or an exception thrown inside the catch, and it is cleaner than adding a reset before each return.

The existing printing test opens the form only after inserting the documents, so it never hits this. I'll rework it to open the form first and set the grid's ActiveRow to its first row, which I take to be a group row. Then it invokes grFacturasPendientes_DoubleClick, creates the workshop invoice, the ordinary invoice and the credit note, and fires ControladorPintadoBotonesDocumentosPendientes_Tick by hand. It then asserts that cmdTaller has a Tag and that the printing still works.